Opening an audio hyperlink while in the lobby does not play the intended voice clip. A link naming a clip such as "voice/welcome" for a male avatar should play the gendered clip "welcome_male" through the lobby's system audio source, and the opener should report the link as handled. Without this, voice prompts delivered as links stay silent, so players miss the audio feedback they were meant to hear.

The app's opener hub, App.openerHub, hands hyperlinks to openers. For an AudioHyperlink carrying an audio path, a regionId and an avatar gender, nothing yet probably turns that into a one-shot on the lobby's "SystemAudio" AudioSource. The clip to play follows from the link: the last segment of the path plus a gender suffix, so "voice/welcome" with Male becomes "welcome_male". I still need to check how regionId should affect clip lookup and which clips are actually loaded. I'll route this through the existing opener hub instead of having callers reach for the AudioSource directly, so all link kinds stay in one place. OpenAsync should complete with the same link object it was given.

The test has to build a real lobby. An earlier test's reset may have destroyed the start's objects. So it installs the player scenes, clears SceneLoader's private static m_instance field through reflection, loads SceneType.Home and runs ten frames before it looks up SystemAudio. It should pin down three things: the task finishes within 5000 ms, the result is the same link, and the last one-shot's clip name is "welcome_male". In a finally block it clears the loader instance again, resets EngineLoop, and turns logging back on so later tests are not affected.